The minimise button in the launcher's custom window chrome still shows a hard-coded English "Minimise" label. Its neighbouring maximise and close buttons are already localised. The minimise label should follow the user's chosen language like the rest of the title bar, so non-English users don't see a stray English string.

In the WindowChrome constructor, the three caption buttons go through Setup with an icon name, a label and a hover colour. Maximize passes Strings.T("launcher.window.maximise") and Close passes Strings.T("launcher.common.close"), but Minimize passes the literal "Minimise". That button was probably missed when the others were switched to the translation lookup. The fix is to give Minimize the same treatment. I'll use a key that follows the sibling's pattern, "launcher.window.minimise", rather than a special case or a fallback.

The key probably isn't in the string tables yet, so I need to check the translation resources and add an English entry "Minimise" plus entries for the other locales. Otherwise the lookup may show the raw key or an empty label, depending on how Strings.T handles a missing key. A test should check that the key resolves in each shipped locale, and that the Minimize button's label matches Strings.T for the current language.